The depth-source choice that makes the FSR pass read the camera's resolved depth texture has a vague name: "DepthTexture" does not say which depth texture it means. It should be renamed so it clearly refers to the camera's depth texture, and behaviour must stay exactly the same.

Right now `_depthSource` drives two decisions. When setting up the low-resolution render target, every source other than `DepthSource.DepthTexture` attaches the depth sub-element of `BuiltinRenderTextureType.CameraTarget`. In `AddPrepareDispatch`, that same member selects `BuiltinRenderTextureType.ResolvedDepth` as the depth input, and every other source falls back to `CameraTarget`. The plain name "DepthTexture" hides the fact that this is the camera's resolved depth, and it is easy to mix up with the other depth paths. So I'm renaming the member to `CameraDepthTexture` rather than adding a comment. Both comparisons in this file have to switch together; if only one did, the render target and the prepare dispatch would disagree about where depth comes from.

Other places need changing too. The enum declaration has to change, and so does any place that reads the setting. That probably includes config parsing by name, which would stop accepting the old string. I still need to check whether saved configs carry "DepthTexture" and, if they do, keep mapping it. A test should pin down three things. Selecting the renamed source still uses `ResolvedDepth` in the prepare step. It still leaves depth unbound on the low-res target. Every other source keeps using `CameraTarget`.